The theme rank balance coverage is split across two tests, and the activity boss case (id 4118) logs in two extra roles of its own. I want that check folded into the existing theme rank test so that one pair of players is settled by two different activities in sequence. The test should confirm that each activity pays from its own rank reward table, that a rank past the last tier gets nothing, and that the unknown command 7201 still reports the missing handler.

Right now the preceding test settles activity 4121 for two roles and checks that rank 1 gets 100 and the second player gets 50. It then asserts that `server 7201` fails with "IThemeRankHandler". A separate fact logs in theme_rank3 and theme_rank4, settles 4118 with ranks 1 and 11, and expects 100 for the first and no mail for the second. I want to keep the same roles and run the 4118 settlement right after 4121. That also shows a second balance stacks on the mails already delivered and does not clobber or duplicate them.

Because the mailboxes are no longer empty, the assertions change. The first role should now hold two mails, both with Num 100, compared as a sequence. The second role should still hold exactly one mail, the one from 4121, which proves rank 11 earned nothing from 4118. I reuse the `list` variable rather than declaring a new one. I won't assert IsSuccess on the 4118 run, because the mail counts already pin the outcome. The 7201 handler error check moves to the end so it still runs after both settlements. The ordering of `Mails.Values` could matter for the sequence comparison, but both values are 100, so order is irrelevant here. I'll add a short comment explaining the 4118 step, since it sits inside a test named for a different activity.